The bag window test in WindowTests still expects a fresh, empty player: gold reads "0" and stamina "0/120" in the title bar. The game now starts from player.txt, which gives the player gold, stamina and some non-material items. The test should check the bag against that starting data, so the title bar's bindings are verified with real values and not zeros.

The test opens the bag window, checks that the Materials tab is selected and that the ContentPanel's Empty pane is active. It then reads the counters under UITopTitleComp's _goldGo and _tiLiGo, expecting "0" and "0/120". Now that the player is loaded from player.txt, those zeros are wrong. The title bar should show that file's gold and stamina, which I take to be 10000 and 100, with the 120 stamina cap unchanged. Better to pin the loaded values than to reset the player in the test, because non-zero numbers show the labels are really bound to player data and are not just showing a default.

The empty pane check is an edge case. player.txt does hold items, but none of them are materials, so the Materials tab should still be empty. I keep that assertion and fix its comment to explain why the pane is still empty. I still need to confirm in player.txt that no item is a material, and that gold and stamina match these numbers. The rest of the test stays as it is: the binding-by-name Assert.Same check and the back-button click that closes the bag.